The rotation texture in Test1 comes out wrong. The Y rotation is turned into radians and then rounded, so the sin/cos colours snap to whole radians and give almost no direction detail. The background update thread is also restarted while a previous run may still be going, and that run reads the same array the main loop keeps writing. Colours should follow the rounded degree heading, and each thread run should work on a stable snapshot.

Right now the colour channels take Mathf.Round(0.0174532925f * eulerAngles.y). That rounds the angle after it has become radians, so every heading collapses to one of about seven values. The intent is clearly to round to whole degrees first and then convert. So I swap the order: multiply by the constant after Mathf.Round on eulerAngles.y. The (+1)*0.5*255 mapping into a byte stays as it is.

The threading problem is plain aliasing. rotation2 = rotation just copies the reference, so the worker and the main loop share one array. I take a Clone into rotation2 instead. I also start the thread only when GTThread is null or no longer IsAlive. Otherwise a slow run overlaps the next one, and StartThread probably replaces the handle of a run that is still working. While a run is active, update_timer keeps growing and the next eligible frame fires, which is acceptable. The same guard-and-clone pattern is going into Test. A test should check that a heading like 90° maps to sin≈1 and that a second start is skipped while the first thread is alive.